The drawing code in this canvas class still carries several single-use temporaries that add nothing. Sec2ScreenLength stores its quotient in a local before returning it, and each of the four ruler-label loops, two for the horizontal ruler and two for the vertical, builds a string variable only to pass it straight to DrawString. This is one step in a wider tidy-up of the same kind across the project. The readability gain is wanted, and drawing and conversion must behave exactly as they do now.

Right now Sec2ScreenLength divides x by m_ScreenScale, keeps the result in a local named dis, and returns that local. In the ruler drawing, each labelled tick converts the counter k with ToString into strK and then calls g.DrawString with ftRuler, brRuler and the tick position. There are four nearly identical blocks: two draw labels at (ds, 0) for the horizontal ruler and two at (0, ds) for the vertical one, covering the two directions the loops step in. None of these locals is used again after its one call, so each is just noise.

I'm inlining the expression at each site instead of writing a shared helper for the label drawing. The four loops differ in step direction and coordinates, and a helper would change the structure, which is more than this tidy-up is meant to do. Each label still goes through k.ToString() with the current culture, so the output text stays the same. The evaluation order is also unchanged: k is formatted just before DrawString runs and before ds and k are stepped. The quotient in Sec2ScreenLength is the same double, and a zero or tiny m_ScreenScale gives the same infinity or NaN as before.

No other code should need to change, because no signature or visible behaviour moves. Sibling files are getting the same treatment, so I'll keep the style consistent. A test could check that Sec2ScreenLength returns x / m_ScreenScale for a few scales. A snapshot of the ruler rendering at a fixed scale and offset would show that the label text and positions are identical.